Two places in the solid-building code copy the per-polygon area values into a native int buffer before handing them to the native builder. Both use throwaway local names (num1, num2, num3) for the polygon count, the byte size of the buffer and the loop index. That makes the size computation and its saturation rule hard to follow and easy to get wrong when editing. I want these locals named for what they hold, with behaviour left exactly as it is. No change to allocation size, copying or the native calls.

In both methods the code does the same thing. It reads polygons.Count as an unsigned count. If that count is at most 1073741823, it shifts left by two to get the byte size for that many 4-byte ints; otherwise it saturates the size to uint.MaxValue. It passes that size to Module1.Cq, then fills the returned int pointer from areaSfs with a do/while guarded by an initial bounds check. The first method's comment already explains the saturation in terms of "Count" and a byte size, but the code calls these num1 and num2, so the reader has to map them. The loop index num3 says nothing about its role either.

I rename the three locals in both methods: the count becomes count, the byte size becomes byteCount, and the index becomes i. I keep the rest of the structure as it is. That includes the explicit if/else around the shift, the unchecked casts and the guarded do/while. I could fold it into a ternary or a plain for loop, but then the change would touch control flow and it would take a closer review to confirm nothing shifted at the 1073741823 boundary. A straight rename is easy to verify by eye, and it leaves the boundary comparison, the uint.MaxValue fallback and the Module1.Cq, fb and c3 calls untouched. The Module1 names themselves are unclear, but renaming them would reach beyond these locals, so I leave them alone. The existing comments in the first method still read correctly after the rename, so they stay.

The locals are method-scoped, so I need to check that nothing else in either method already declares count, byteCount or i. A clash would be a compile error, not a silent change. Behaviour should be identical, so any tests that exercise these builders should pass unchanged. The things to confirm are the buffer size for a normal polygon count, the saturated size above 1073741823, and that every areaSfs entry up to polygons.Count lands in the buffer in order.